The client profile report class still carries the old "BodyGem" name, even though it lives in the MedGemAnalyzer.Reports namespace and the rest of the product is branded MedGem. Rename the report so that callers, such as the example program and the tests, construct it under the MedGem name. Its printed output must stay exactly the same.

BodyGemProfileReport is a partial XtraReport spread over several files, one per InitializeComponent part. Each part builds a ComponentResourceManager from typeof(BodyGemProfileReport), and the designer comment above the band setup repeats that name. A rename has to reach every partial declaration at the same moment, or the pieces will no longer merge into one class. It also has to reach every typeof. The resource manager resolves embedded resources by type name, so a stale reference would fail to compile. Worse, it might load the wrong resource set, and the RTF strings from resources.GetString would no longer be found. Part 3 also wires BeforePrint to BodyGemProfileReport_BeforePrint, so that handler gets renamed to MedGemProfileReport_BeforePrint. The .resx file and the main code-behind partial probably need matching renames. I still need to check those.

I'm doing a straight rename rather than adding an alias subclass. An alias would leave two names in use and confuse the designer. Tests should check that properties still land in their cells, that only the RMR bars set to visible print, and that the page-setup line matches the paper kind: A4 and Letter give different side margins.